In the bulk schedule window, ticking the scheduled-date or call-date box and typing something that isn't a date (a word, or an impossible day like 30 February) does not stop the save. The bad text is most likely treated as an empty date, so every loaded inspection gets its date silently changed or cleared. Instead, each bad box should get an "Invalid date '…'." message, no record should be saved, and the window should stay open so the user can fix the entry. A blank box should still be allowed, since it means "clear the date".

OnSave reads the ticked flags and then loops over every record in CompList, writing each ticked field. For the scheduled date it calls DateValue("ebScheduledDateTime") and stores the result straight away. The call date is presumably handled the same way. I haven't re-checked how DateValue copes with unparseable text, but it probably falls back to NullDefault.DateTimeDefault. That would explain why "banana" clears the date instead of being refused. Nothing checks the text before the loop starts writing, so no per-record check can catch it.

I want a check before the loop, so that bad input saves nothing at all rather than leaving half the records updated. I'll add a small ValidDate(ticked, controlId) helper. It trims the box text and passes when the box is unticked or empty. Otherwise it tries DateTime.TryParse, and on failure it sets a validation message on GetDecoratedName(controlId) and returns false. I'll combine the two calls with a non-short-circuit `|` so that when both boxes are bad, both get a message. If either fails, OnSave returns the existing result without closing the window. This is a user input problem, not a failure of the call. Hooking into the schedule-condition refusal path doesn't fit, because that path runs per record after values have already been set.

While in this code I'll also stop writing IsScheduled and IsAssigned by hand. They should follow from ScheduledDateTime and the AssignedTo employee, and I still need to confirm where that derivation lives so the flags stay correct. The summary comment should mention the new rule.

A test should tick both date boxes, give one a word and the other a non-existent day such as 2030-02-30, and tick comments as well. It should then assert that OnSave succeeds, both boxes show their messages, the window stays open, and the rows in the database, comments included, are unchanged.